The spawning code in the side-decoration minigame stores each newly created object in a local variable that is never used, which produces compiler warnings and clutters the build output. The warnings should go away without changing what gets spawned or where.

Right now, when an item spawns, the code picks `spawnSX` or `spawnDX` based on `alternatedDeco`, adds the random `ranPos` offset, and calls `Instantiate`. In each branch it casts the result to `GameObject` and assigns it to `spawned`. That variable is declared inside the braces of its own branch, so it goes out of scope at once and nothing ever reads it. The compiler flags it as assigned but never used, and a reader might wrongly assume something is meant to happen to the new object.

I'll call `Instantiate` on its own in both branches and drop the cast and the local. I could hoist one `spawned` variable above the `if`, or merge the branches by choosing the spawn point first. Nothing consumes the object, though, so either option only moves unused code around. Leaving both branches in place keeps the side-alternation logic below untouched. The arguments stay exactly the same, so placement is unchanged. A check should confirm that items still appear at the chosen side's position plus the offset, and that the warning no longer appears.